The contact methods on SqliteManager are misspelled as "Conyact": GetConyactMaxDate, InsertConyact, their doc comments and the warning logged on failure all say so. Callers in the handler and the tests have to copy the typo, and searching for "Contact" misses them. The singletons also use backing-field names that don't match their role (sqliteHelper, syncDataHelper), and the manager keeps a database path constant that looks like leftover clutter. I want the spelling fixed to InsertContact and GetContactMaxDate, the naming tidied and dead clutter removed, with no change in behaviour.

SqliteManager exposes a singleton through Instance, backed by a static field called sqliteHelper that is created in the static initializer. The contact section has DeleteContact spelled correctly, but the incremental-fetch helper is GetConyactMaxDate and the batch writer is InsertConyact. That typo spreads into the DeleteContact and GetInstMaxDate doc comments and into the warning text "can't get ConyactMaxDate". There is also a private const dbFile holding a relative .db path. Because it is private, the compiler will tell me right away if anything in the class still uses it. I expect nothing does, since the connection is probably set up elsewhere, so I can delete it.

The renames change no behaviour. The bodies of GetContactMaxDate and InsertContact stay as they are: the transaction, the rollback on dispose, and the null return on failure. I did think about keeping the old names as obsolete forwarding wrappers. Since these are public methods on a plugin type, I still need to check for callers outside this solution or calls made by reflection. The callers I know of are the contact sync in the handler, which calls InsertContact in two places and GetContactMaxDate once, and the integration test that seeds a stale contact. Those can all be updated together, so I'd rather not leave a misspelled alias behind. The log message text changes too, which only matters if someone is grepping old logs for "Conyact". I'll rename the backing field to instance, and do the same for SyncDataHandler's syncDataHelper so both singletons read alike. Only the field name changes; the static initializer and the Instance getter stay the same.

For verification, the project should build with no remaining "Conyact" references. The existing test that seeds through InsertContact and then runs the sync should still pass with only its seeding call renamed. That shows the rename kept the contact reload and the max-date lookup working as before.